Several problems in the GSP record data layer. The save methods for temperature, cleaning inspection, bucket clear-up, bucket dress-up, body check and training records treat any non-empty Id as an existing record. A placeholder or malformed Id therefore goes down the update path and the record is never saved. Period strings like "半年" come out as a full year, and full-width digits such as "２年" give nonsense day counts. The first-approval list filters status only after the row limit is applied, so pages come back short. Saves, period parsing and the status filter should all behave correctly.

The save methods for GspTemperatureEntity, GspCleaningInspectionEntity, GspClearupbucketEntity, GspDressupbucketEntity, GspBodycheckEntity and GspTrainingRecordEntity all make the same choice today. If param.Id is non-empty they call BaseDal.Orm.Update with the entity, and otherwise they take the other branch, which is probably the insert. A client that sends a temporary value like "new", "0" or a client-side row key has a non-empty Id that matches no row. The update affects nothing and the data is lost without an error. Keys in these tables look like Guids, so the real test of "this is an existing row" is whether the Id parses as one. I'll add Guid.TryParse to the existing emptiness check, which keeps the rule easy to read. I won't try a lookup-then-decide, because that costs an extra query per save. Checking ExecuteAffrows and falling back to insert would also work, but it would change the shape of six methods. The two comments that describe the rule need updating too. One thing still needs a look: whether the insert branch assigns a fresh Id when the incoming one isn't a Guid, or keeps the bad value.

The period parser builds n digit by digit using char.IsDigit and then ch - '0'. IsDigit is true for any Unicode decimal digit, including full-width digits that Chinese input methods often produce. For those, subtracting '0' gives a large wrong number. char.GetNumericValue returns the true value for any character IsDigit accepts, so casting it to int fixes the arithmetic while keeping the same acceptance test.

The unit checks run in the order year, quarter, month, week, day, and the first match wins. "半年" contains "年", so today it falls into the year branch. With no digits n becomes 1, and the result is 365 days instead of half a year. Half year has to be checked before year, so it gets its own first branch. It computes n * 365 / 2 with integer division, which gives 182 for the plain case. I'll note this example in the comment next to the others so the ordering rule stays documented.

The first-approval query already narrows by type (supplier and so on) before taking rows. Status is probably derived afterwards per row by ComputeFirstApvStatus and then filtered in memory. Filtering after Take drops rows from an already-limited set, so callers get fewer rows than asked for, or none. The fix is to express the same rules as query predicates before Take. Rejected is when QualityView starts with "驳回". Approved is not rejected and IsQualityAuditSuccess is true. Pending is not rejected and IsQualityAuditSuccess is false. The rejected test has to repeat the null guard on QualityView so it matches the in-memory logic. StartsWith needs to translate in the ORM, which is probably fine for a prefix LIKE. Comparisons are case-insensitive to match the loose status strings callers send. An unknown status adds no predicate. I'll leave any later in-memory filtering alone, since it is consistent and harmless.

I need to keep the predicates in step with ComputeFirstApvStatus. If that method's rules differ, for example in trimming or in how it handles a null QualityView, the two will disagree, so I should read it before finishing.

Tests should pin down several things. A save with Id "abc" or "new" must insert and not issue an update, and a real Guid must still update. "半年" must give 182, "2年" 730, "２年" with a full-width digit also 730, and "6" with no unit 180. For the approval list, a status filter combined with a small take must return a full page when enough matching rows exist. A row with a null QualityView must count as not rejected.